The adapter repository's path layout knows about the state, cache and staged archives. It has no place for the signed listing files that came with an activated catalog: the catalog, the gallery index and the router files. It also carries no record of which store protection applies. Activating a catalog and reloading it after a restart needs both, so that the listing can be read back and checked later.

Today GameAdapterRepositoryV2Paths is built from PeldedexPaths alone. It derives the root, state and cache folders and the active state file, and it builds per-package archive paths under the catalog folder. Nothing in it says where the signed listing documents of an activated catalog live. So the storage and activation code has nowhere fixed to publish them, and nothing to read back after a restart. The activation tests construct the paths with PackageStoreProtection.ThisPc. That means the object must also carry the protection choice and hand it to whatever writes and reads the store. I'll add a second constructor that chains to the existing one and sets a Protection property, so current callers keep working.

Listings are immutable per catalog, so I'll key them by the catalog's SHA-256. Each catalog gets its own folder under StateDirectory/listing, holding catalog-v2.json, gallery-v1.json, router-definitions-v1.json and router-packages-v1.json. One private helper builds these paths. It first runs the digest through RequireLowerHex with length 64, so a malformed or uppercase digest cannot steer the path anywhere else. This also matches how archive digests are already validated. A test should check that the four paths fall under the digest folder and that a bad digest is rejected. The Coordinator and the storage/publishing code probably still need wiring to use these paths.